The abort-check code in the execution layer casts the intrinsic-abort exception to Exception inside a conditional expression at two places. The cast is redundant noise. The code should read cleanly, behave exactly the same, and still compile.

At both abort checkpoints, the code runs when Environment.AbortRequested is set and Environment.CriticalSection is not. It picks PalIntrinsicAbortActivityException when AbortRequest is Intrinsic and PalUserAbortActivityException otherwise. It then clears AbortRequest to None and throws the chosen exception. The explicit (Exception) cast on the first branch only helps the compiler type the conditional. Since the result goes straight into a local declared as Exception, the target type already gives that information. I plan to drop the cast in both places and leave the condition, the reset and the throw as they are.

This relies on target-typed conditionals, which probably means the project builds with C# 9 or later. If neither exception type converts to the other, an older compiler would reject the expression, so I still need to check the language version. Behaviour must not change. A test should confirm that an Intrinsic request throws PalIntrinsicAbortActivityException, that a user request throws PalUserAbortActivityException, that AbortRequest is None afterwards, and that nothing is thrown inside a critical section.